The TCP client channel fails in several ways. When the terminal resets the connection, the client does not reconnect. On hosts whose first resolved address is IPv6, it cannot connect at all. It reports data as written even when nothing was sent. Its heartbeat parsing is also off: frames that have only partly arrived are skipped or misread instead of waited for, misaligned headers are accepted, and the reply's flag byte is computed wrongly. I want a reset connection handled like any other dropped link, IPv4 chosen when resolving, honest write counts, and heartbeat frames parsed and answered correctly. Unattended devices need to stay connected.

Address resolution takes `AddressList[0]` from `Dns.GetHostEntry`, both for a host name and for a bare port on the local host. That entry is often IPv6, and the channel works with IPv4 sockets, so I'll pick the first `InterNetwork` address with `Array.Find`. If no IPv4 address exists, that returns null. The resulting failure probably lands in the surrounding catch, which is no worse than today, but it still needs a look.

When the terminal resets the connection, the socket callback ends up in the branch that does `throw se`. That exception escapes to the outer catch, and the device never returns to a state from which `MaintainDevice` reconnects. I'll stop rethrowing. Instead I'll log the target site and message, set `DevStatus` to `DeviceStatus.Query` and call `CloseDevice()`, the same way a normal drop is treated. `CloseDevice` then hits a second problem: `Shutdown(SocketShutdown.Both)` on a reset socket throws `SocketException` before `Close()` runs. I'll wrap only the shutdown in a try/catch that logs, so the socket is always closed. The neighbouring server/SMS class is getting the same tolerance, which keeps the two consistent.

`WriteDevice` returns `count` even when `ClientSock` is null or the status is neither `Running` nor `Startup`, so callers believe data went out. I'll return `count` only after `BeginSend` is issued and return 0 otherwise. Callers that compare the return value may now behave differently, but that is the correct signal.

Both heartbeat parsers have broken length checks. In the first one, `(m_nDealZhgPtr + nHeartFrmLen - m_DevRecvIndex) % cap > 13` does not measure the unread bytes at all. In the GW parser, `(m_DevRecvIndex - (m_nDealGWPtr + nHeartFrmLen)) % cap < 8` can go negative, because C#'s `%` keeps the sign. That GW check also advances the pointer by one and continues, so a frame that is merely incomplete gets chewed through byte by byte. I'll write both checks in the same form the loop condition already uses, `(m_DevRecvIndex - ptr + cap) % cap`, and compare that against `nHeartFrmLen + 13` and `nHeartFrmLen + 8` respectively. On shortfall, both will `break` and wait for more bytes. The GW header test uses `&&`, so it only rejects when neither offset 0 nor offset 5 holds `0x68`. It should be `||`, so that both start bytes are required.

In the reply, `HeartFrmData[13] & 0x0F + SendFrmData[13]` parses as `HeartFrmData[13] & (0x0F + SendFrmData[13])`, because `+` binds tighter than `&`. I'll parenthesize the mask so the low nibble is added to the existing byte before the CRC is computed.

Tests should pin down the following. A client whose peer closes with linger 0 (a reset) must reach the listener again through repeated `MaintainDevice` calls. `CloseDevice` must not throw after a reset. `WriteDevice` must return 0 while disconnected. A heartbeat frame fed in two pieces must be answered once it is complete, not skipped. Frames with only one `0x68` must be rejected. The answer's byte 13 must carry the masked nibble plus the original value.